The WorkerTabel code in the Proizvodstvo client plugin imports many namespaces it never uses, and so does code across the Shedule, Import and other areas. The clutter hides real dependencies and ties the plugin to unrelated assemblies. The unused imports should go, with behaviour unchanged.

The WorkerTabel file currently imports Calculation.Classes, DevExpress.Printing, Proizvodstvo.Plugin.Client.Properties, Gantt_Chart.Main, GanttChart.Client, Calculation.Controls.Editors and C1Plugin.Client. As far as I can tell, nothing in the file uses any of them. The imports it does rely on stay: the DevExpress TreeList and XtraEditors ones, OleDb, XtraPrinting, Service, Alneza, and the Calculation Database and Controls namespaces. Stale imports like these make it look as if the file depends on the Gantt and C1 plugins, when it probably does not.

I'll strip only the unused directives. I won't reorganise or sort what remains, so the change stays a pure cleanup. The same sweep covers the Shedule, Import and other client files. The risk is that a directive looks unused but actually resolves an extension method or a type name used in the file. Aliases such as the Message alias need the same check, because an alias only looks unused if nothing refers to it. The real test is that the plugin still builds without new errors or ambiguous references. Runtime behaviour should not change at all.